The module start-up and shutdown code in Module1 is very hard to follow. Its methods and state fields carry opaque names such as gvq, gvr, gwi, gwl, gwz, awg, awm, awj, ayk and ayo. You have to reverse-engineer each one from its body or its doc comment to learn what it does. Anyone touching initialization, the exit lists or the lock handling has to keep a mental lookup table. I want every one of these members to have a name that says what it means, with behaviour unchanged. The tests and other callers should then read plainly too.

Right now Module1 works, but its lifecycle members are unreadable. gvq and gvr both return true and only report that the module has per-process and native start-up work. gwi does the real initialization. When IsInitializationNeeded holds, it runs _initatexit_m, marks native startup as initialized, and sets awj, awm and awg. It then sets up the app-domain exit list, initializes the default domain, and sets moduleState to 1. gwl runs NativeExitCallback(null). gwy, gwz and gxa store, fetch and free the GCHandle behind exitLock. The fields are already documented in their doc comments, so the meaning is known. Only the names are missing.

I'll give each member a descriptive name. gvq becomes HasPerProcessInitialization and gvr becomes HasNativeInitialization. gwi becomes InitializeModule, gvu becomes SetDefaultDomainInitialized, and gwl becomes RunModuleDestructors. gwy, gwz and gxa become StoreLockObject, GetLockObject and FreeLockHandle. For the fields, awg, awm and awj become isPerProcessInitialized, isNativeInitialized and needsNativeExit. The per-process exit list fields take the CRT-style names __onexitbegin_m and __onexitend_m. That matches the existing __onexitbegin_app_domain and __scrt_* names and the _initatexit_m and _exit_callback functions already in the class. A pure rename is better than restructuring the methods. It keeps the ordering of flag updates in InitializeModule and NativeExitCallback exactly as it is, and the reset in NativeExitCallback is what lets IsInitializationNeeded report true again after an unload.

This is a partial class, so the renames have to reach every part at once. That includes the field declarations, IsInitializationNeeded and its comment, InitializeDefaultAppDomain, NativeExitCallback, and the related fields such as avz, awk and ayl, plus the pointer types in the interop signatures. The lock test that calls gwz must switch to GetLockObject. I still need to search the rest of the project for callers. The tests should keep pinning down the same behaviour: InitializeLock called twice yields the same lock object, and after UninitializeLock the lock can be entered and exited.